The nested state class shared by the column-waves drawing helpers in SceneBackgroundActions is named `no`. That name says nothing about what the class holds, and it makes signatures like DrawWaves hard to read. Give it a descriptive name so the code explains itself.

DrawWaves takes its state by ref as SceneBackgroundActions.no. That class holds the canvas context `ctx` and the `canvas` size tuple, plus whatever other fields the helpers share. The doc comment calls it the state the helpers of this piece share by ref, but the name `no` is unclear and hides that purpose. I'll rename it ColumnWavesState, since the piece fills the background and strokes a wave per column. I'm keeping it a nested internal class instead of moving or restructuring it, so only the name changes and the fields and behaviour stay as they are.

The class is internal and nested, so references should stay inside this partial class or the assembly. Because SceneBackgroundActions is partial, other parts of it, and any callers that create or pass this state, probably still name `no` and need a look before they'll compile. There's no behaviour to test. A clean build is the check, and an existing run of DrawWaves should still fill the background and advance frameCount as before.